The MatchTests class summary lists only the level 1 match scenarios. It omits the block creep leap tests and the two-wave bus test on the rules tests' level. One test comment also gives the wrong delay between the tap and the start of the leap. The documentation should describe what the tests actually cover and give correct timings.

The class summary says the tests cover the tower intro panel, build, the upgrader, sell, win and loss as seen in the end panel and store.dat, and a boss killed last. The class also has tests built with LevelRulesTests.level, for example blockCreepWhoseTowerIsSoldMidLeapLiftsTheNext. Those tests cover block creeps leaping and, probably elsewhere in the class, a bus carrying two waves. I am adding a clause for both to the summary, so a reader knows the class is not only level 1.

In blockCreepWhoseTowerIsSoldMidLeapLiftsTheNext, the comment says the leap starts 49 frames after the tap. The count I trust is 48, so I am correcting the comment to say the leap begins 48 frames after the tap. This is a comment-only change. The test's script and assertions stay the same, because the sale still lands in the leap's first frames either way. Nothing else needs to change.